The error-info struct in the DaqTcc interop wrapper marshals its ErrorMsg field with a hard-coded length of 256. That literal should come from the shared TCC constants, so the managed layout stays tied to the native definition. A misspelled local in the error-freeing code should also be corrected.

The ErrorMsg string in the error info struct is marshalled as ByValTStr with SizeConst = 256. The number has no name at the point of use, and nothing links it to the length the native TCC library expects. If the two ever drift apart, the marshaller reads a struct with the wrong size and layout. TCCConsts already holds TCC-related constants, so I point SizeConst at an error-message-length constant there, TCC_ERROR_MSG_LENGTH. SizeConst needs a compile-time constant, so it has to be a const, not a static readonly. Its value must stay 256 so the struct size does not change. I still need to check that TCCConsts defines it that way, or add it.

While I'm in this file I fix the misspelled local `reslutFreeErr` to `resultFreeErr`, next to the DaqTcc_FreeErrorInfos call. This is a pure rename, and the combined result expression behaves exactly as before. A useful test checks that Marshal.SizeOf of the error info struct does not change.